The progress tracking has no way to record what players do with cards and limiters. It cannot tell whether actives, upgrades, passives or combos have been used, which card, upgrade, store and limiter screens have been seen, which limiters are unlocked or in use, or whether upgrades and meta upgrades could be bought. Without this, saved progress cannot drive hints, unlocks or tutorials for the deck, hand, store and limiter screens. The card and limiter code, which lives apart from the existing progress logic, needs to read and update this state.

ProgressManager is a static class with two enums. The first is a set of flag categories that ends at SCREENS_VIEWED. The second is a set of counter kinds that ends at UNIT_DEATHS, and it sits just before the Counter struct. Neither has anything for cards or limiters. I will add flag entries for used actives, upgrades, passives and combos, for viewed cards, upgrades, store items and limiters, for unlocked and used limiters, and for purchasable and unlocked (meta) upgrades. I will add matching counters for usage, for viewing card and limiter usage, and for purchasable upgrades. Appending them at the end of each enum keeps the existing numeric values unchanged. That matters if saves store these values as integers, which I still need to check. If saves use names instead, order does not matter either way.

I will also make the class partial. The card and limiter logic can then live in its own source file inside ProgressManager, instead of growing this one. Every part has to be declared partial for that to compile. Any switch statements or lookup tables that go over these enums probably need new cases, so I need to look for those. Tests should check that an older save still loads its existing flags and counters unchanged, and that a save holding the new flags and counters round-trips through save and load.